In two places the plugin's shutdown code names its local process variable `currectProcess`, which is a misspelling. This makes the code harder to read and search. The variable should be spelled correctly everywhere without changing how the process is shut down.

Two try blocks fetch the running process with `Process.GetCurrentProcess()`. Each stores it in a local called `currectProcess` and then calls `Kill()` on it. The comments already say this gets and closes the current process. The name is just a typo for "current", and because it appears in two separate blocks, anyone grepping for `currentProcess` misses both. I'll rename the local to `currentProcess` in both places and leave the `Kill()` calls, comments and catch handling as they are.

This is a purely local rename, so no other code can depend on the identifier and nothing else in this file needs to change. The other files changing alongside this one probably carry the same misspelling, and I'll check them separately. No behavior changes, so there is nothing new for a test to pin down beyond the plugin still building.